After a successful password reset, the login view does not return to the login panel right away. The switch only happens later, whenever the main dispatcher gets to it. It should happen at once, so the screen and any code that reads the view-model state after the reset reply see consistent values.

On a successful reset reply, the handler posts a lambda to ServiceManager.MainDispatcher.BeginInvoke at Normal priority. That lambda copies UserName into UserLoginViewModel.InputViewModel, clears the password, hides the reset panel and shows the login input. Because BeginInvoke only queues the work, the view model is still in the reset state when the handler returns. The J05 test has to start a dispatcher with MainDispatcher.Ensure and then poll with WaitFor to see the change. I will make the four assignments directly in the handler, after the early return for a refused reset. The reply handler probably already runs on the UI thread, but I still need to check that every caller does, because these properties drive bindings.

Once the dispatch is gone, the System, System.Windows.Threading and ElviLor.Core usings are probably no longer needed, and I will drop them. I also need to confirm that nothing else in the file uses them. In J05, I will remove the Ensure call and replace the WaitFor with a plain assertion. The test then checks, synchronously after UserSite.Back with error_no 0, that IsLoginInputVisibile is true, IsResetPwdVisibile is false, the username is "13800000005", and the password is empty. The refused-reset half of the test stays on its panel.